ConversionTarget gets its default values from helpers on a class whose name is unclear and tells nothing about its purpose. Those call sites should read clearly, with the same behaviour as now, so the conversion code is easier to follow and maintain.

Right now ConversionTarget builds DefaultValue in three ways. For a named type with no primitive kind it calls Copyright_LorriVik_g230._g233 with TypeName, GenericSuffix and false. For a primitive kind, DefaultValueOf calls the overload of _g233 that takes only the kind. Neither name says that the result is a default-value expression. The other members of that class, _g231 and _g232, are used elsewhere and look like declaration-keyword and modifier checks. So the class is really a set of declaration helpers, and I'm naming it DeclarationHelpers with GetDefaultValue, StartsWithDeclarationKeyword and IsDeclarationModifier.

This is only a rename. The arguments stay the same, including the boolean flag, and both overloads survive. I'm not inlining DefaultValueOf, because it is the one spot that maps the primitive kind. Every caller has to move at the same time or the build breaks: the two default-value replacements in _g1598, the "new " modifier check, and the two specialSyntax checks in _g2024. I'll still search the project for any leftover references to the old class. Behaviour doesn't change, so the existing conversion tests should pass without edits. The ones worth confirming cover default values for a generic type, a primitive kind and a "default(T)"-style replacement.